The shortcuts tab's language-refresh code uses variable names and comments that describe a layout the tab no longer has. `backupLabel` holds the shortcuts note label. `buttonContainer` and `flowLayout` talk about a button container, an explanation container and a FlowLayoutPanel banner. The tab is really a scroll panel holding one container, and that container holds a panel of rows with icon and key labels. Anyone changing this code is misled about what it walks through. The names and comments should match the real structure, and the behaviour should stay exactly the same.

The refresh method does the following today. It finds `lblShortcutsNote` in the tab and stores it in a variable called `backupLabel`, then sets its text to the localized "ShortcutsNote". Next it takes the scroll panel, its first child Panel, and that Panel's first child Panel. Finally it loops over the Labels in that innermost panel. It skips Consolas-font labels and those named `keyLabel_` and updates the rest.

The comments are wrong in several places. They mention two main containers, one for buttons and one for explanations. They describe the inner panel as a FlowLayoutPanel banner, yet the code only asks for a Panel. They say the labels are named `desc_X_Y`, while the only names the code checks for are the `iconLabel_`/`keyLabel_` pattern. `backupLabel` looks like a name carried over from another tab. I will rename the three variables to `noteLabel`, `container` and `gridPanel`, and reword the comments to describe one container and a row panel, with `iconLabel_X` for icons and `keyLabel_X` for keys. I am not changing the lookup logic. Only names and comments change, so the same controls are found and the same null guards return early.

This fits a wider cleanup of naming across the forms. Elsewhere `reciterBtn` becomes `reciterPanel` and the column variables in the General tab get clearer names. So this part needs no other changes. The only thing a test needs to pin down is unchanged behaviour: after a language switch, the note label and the non-key labels in the row panel are re-localized, and the key-combination labels keep their text.